The download and upload class in the Weighing namespace, which is spread over several files, is hard to maintain because most of its fields have meaningless three-letter names. Every log call, every URL build, the schedule timer and the per-type download switches all go through these names, so a reader has to keep checking the declarations and their doc comments. I want the fields whose purpose is already clear to have names that say what they hold, in every file that uses them, and the comments that mention them updated to match. Runtime behaviour must stay the same.

Right now the fields are declared with doc comments that explain them: ddg and ddh are the "Download" and "Error" loggers, dad, dae, daf and ddn are PresetInfoBLL instances for consigner, consignee, goods and specification, and dds is the PresetInfo10Entity store whose Field20 marks an upload. ddi and ddj are the singleton and its lock. dah holds the platform URL, daw the service URL, dcd the next preset sync time, and dag the last vehicle status the platform sent. dce is the per-DownloadType on/off dictionary, dcf is the one-second System.Timers.Timer, ddk is the tick counter, and ddr maps each serial number to its last alarm upload time. The names carry no meaning, so code like dah.TrimEnd('/') or dce[DownloadType.Order] can only be read by going back to the top of the class.

Because the comments already say what each field does, I can rename without guessing. The new names come from those comments: downloadLogger, errorLogger, consignerBll, consigneeBll, goodsBll, specificationBll, vehiclePresets, singleton, singletonLock, platformUrl, serviceUrl, nextSyncTime, lastVehicleStatus, downloadSwitches, scheduleTimer, tickCount and lastAlarmUploadTimes. I am keeping the types, initialisers and readonly modifiers exactly as they are. ddh stays non-readonly, even though ddg is readonly, because this is a rename only.

I am deliberately not touching dak, ddm, the two banks of busy flags (dcg through dcv) and the counters (dcw through ddf), or ddo, ddp, ddq and ddt. The roles of the flags and counters can only be worked out from how each one is set and cleared. For example, dcv is raised at the start of the driver download and dcu around the overload check. Naming them properly means tracing each flag to its job, and I would rather do that separately than guess now. I could also wrap the fields in properties or split the class, but that changes structure and would make this change harder to review as a pure rename.

The class is probably partial across several files, and the other parts use the same fields. So the rename has to reach every one of them: the URL builds that use dah with or without this., the errorLogger calls, the status comparison in the vehicle-status check, the SetStatus logic that counts enabled switches and checks dcf.Enabled, RunTimer and StopTimer, and the vehiclePresets.Save calls. Some comments mention the old names directly, such as the note about dag keeping the last status and the one about ddk being incremented in finally, so those comments must change too or they will point at fields that no longer exist. Files not yet opened still need a search for leftover references. I also need to check whether anything refers to these fields by name as a string, through reflection or anything tied to the ExecutionPoint attribute, since the compiler would not catch that.

Behaviour has to stay identical. URLs are still built from the platform URL, trimmed everywhere except the uploadCarCallNumber path, including the existing double slash in the batchUpdateCarData path. The switch dictionary still starts with every DownloadType set to false before StartSchedule fills it from Options. The timer is still created only once and tickCount is reset to 0 on each start. I am not correcting any of the existing quirks in this change.

Compiling the solution catches most mistakes. Beyond that, a test should confirm that setting one download type on starts the timer when it is stopped, that the tick counter still increases on a tick whose upload throws, and that the request URLs come out exactly as they do now for a base address with and without a trailing slash.